Several export behaviours are wrong or fragile. Cells with no number format are forced to "#", so zero shows blank and decimals are rounded. Numbers like "12.5" parse differently on machines with a comma decimal culture such as de-DE. Two identical styles with borders do not compare or hash as equal, so they are not shared. A range formula like "=1" and a formula wrapped in whitespace inside a C element are not written correctly. A missing footer image crashes the run instead of being logged. A broken template stops the workbooks that follow it in the same Export from being made.

In the style code, when no NumberFormat is given, the cell's Custom format is set to "#". That loses decimals and makes zero show as nothing, which no one asked for. I will set Custom only when a format is given, trimmed as before. Otherwise the cell keeps Excel's general format. The test for sheet "T" then expects an empty Custom instead of "#".

Style equality compares Borders by reference, so two styles read from the same XML never match once they have borders. GetHashCode also mixes in base.GetHashCode() for every null member, so equal styles with an odd number of null members get different hashes even without borders. I will compare the border arrays element by element on RC, LineStyle, LineColor and OutsideLines when both arrays are non-null and the same length. Null members will add 0 to the hash. I considered hashing each border's fields too. Hashing only the count is enough to stay consistent with the element-wise Equals, and it is simpler. The test builds two styles from the same XElement with a Thin top border and asserts that == holds and the hashes match.

Number parsing in DetermineValue and in the Core helper uses the current culture. Under de-DE the period is a group separator, so "12.5" does not come back as 12.5. Definitions always write a period, so I will parse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands. The test switches the thread culture to de-DE, checks that DetermineValue("12.5") returns 12.5, and restores the culture in a finally block so other tests are not affected.

Print settings have two problems. First, the title rows and the header and footer section calls sit after the closing brace of the block that applies print settings, so they run even when that block is skipped. They probably read ws.PrintSettings when it is null, so I will move them inside the block. Second, SetPrintFooterCells calls Image.FromFile without checking whether the file exists, unlike the header path, so a missing footer image throws. I will check for the file the same way the header path does and log "Unable to find image: " followed by the path. I will also wrap the loaded image in a using block in both paths so the file handle is released. The test gives sheet "U" a footer with an image pointing to a missing file. It asserts that the log contains no "ERROR" but does contain the "Unable to find image" message.

The formula handling needs a closer look in code not shown here. A Range with Formula "=1" currently ends up with no formula, although "A1" comes through as "=A1". A C element whose text is "=R2C1+1" surrounded by newlines and indentation should probably be trimmed before the leading "=" check and the R1C1 conversion. The test expects "=1" for the first case and "=$A$2+1" for the second.

Finally, when a template file is not a valid workbook, the exception probably escapes the export loop and the next Workbook in the same Export is never produced. Where that exception is caught still needs a look. Whatever handles it should log the failure and move on to the next workbook. The test writes a broken.xls, exports First from it and then Second without a template, and asserts that Second.xls exists.